The hair-set page places the wig and bangs at raw slider values (up/side/forward in centimetres), treating them as scene units whatever the body model's scale is. On a model whose units per metre is not about 100, the offsets come out far too large or too small. The batch hair-shot run also judges a wig "attached" just because a wig node exists, so a failed attach can keep the previous wig and produce a wrongly labelled shot. I want offsets that are truly in centimetres, shots skipped when the intended wig did not load, and the body's node names logged to help diagnose Head lookup.

Right now the wig position is built by summing the up, right and forward axis vectors weighted by upCm, sideCm and fwdCm, and the result goes straight into NodeSetPosition. The bangs node uses the same expression. Nothing converts those centimetre values into scene units, even though the page already keeps _unitsPerMeter and the nearby comment says unit and head-width factors drive the scale. So the slider only means "centimetres" when the model happens to be authored at 100 units per metre. I'll compute a single cmUnit as _unitsPerMeter times 0.01 and multiply the combined vector by it for both nodes. That keeps the bangs tied to exactly the same adjustment as the body, which is what the Japanese comment there requires. I clamp _unitsPerMeter to at least 0.001 so a zero or unset value doesn't collapse the wig onto the origin. Scaling the whole sum once is simpler than scaling each axis vector, and the result is the same.

In the shot loop, OnAttachWigClicked is called and success is judged only by IsHandleValid(_wigNodeHandle). If attaching the new wig fails but the handle from the earlier iteration is still around, the check passes and the shot gets the wrong wig under the new name. I'll also require that _lastWigMdlPath equals Path.ChangeExtension(_wigFiles[wig], ".mdl"), which ties success to this particular wig. This assumes OnAttachWigClicked sets _lastWigMdlPath only after a successful load, and that it stores the path in the same form ChangeExtension produces. I still need to check both in the attach code. If the forms differ (case, separators), every wig would be skipped, and that would be obvious in the log.

For Head lookup, I'll log the descendant names through ShotLog before the search. That way, when Head isn't found, the log shows what the rig actually calls its bones. The list could be long, but it's diagnostic only.

A test should pin down three things. First, with _unitsPerMeter at 100, the positions stay as they are today. Second, with 1 or 1000 the offset scales by 0.01 or 10, and the bangs position always equals the wig position. Third, when the attach for wig N fails after wig N−1 succeeded, that shot is logged as not attached and skipped.